The arm's Clear() still looks up the older MeshAlongSpline component in its second pass, and that legacy type is being retired. Clear() needs to keep removing every spline-built mesh, prefab and parent spline under the arm without relying on the old component type.

Clear() runs two passes. The first probably collects MeshAlongSplineV2 children, judging by the current doc comment. For each one it calls DestroyObjects(0) and DestroyParentSpline(). The second pass does the same for the older MeshAlongSpline. With the old type going away, that second lookup is the only place here that still depends on it. The smallest fix is to point that lookup at MeshAlongSplineV2. The loop body stays the same. I would rather not restructure Clear() in the same change, so I am not deleting the loop yet.

The cost is that the second pass now scans the same type the first pass already cleared. That is fine if nothing is left, as the new comment claims. But if destruction is deferred to the end of the frame, GetComponentsInChildren may return the same components again. So I still need to check that DestroyObjects and DestroyParentSpline are harmless when called twice, for example on a parent spline that is already gone. A test should build an arm with V2 meshes, call Clear(), and confirm that all meshes, prefabs and parent splines are gone with no errors.